The code in the signing and file-picking handlers is cluttered with leftover VB-style constructs. It uses a `withBlock` alias for WebBrowser4, wraps an int count in `Conversions.ToInteger`, and nests `Conversions.ToString` calls around string literals. It also calls `.ToString()` on strings that are already strings. This makes the code hard to read and maintain. I want plain, idiomatic C# here, with exactly the same behaviour for users: same navigation, same file filter text, same list contents.

Right now the certificate branch sets `certificax`, then opens a block that aliases WebBrowser4 as `withBlock`. Inside it, it loops `l` from 0 to `ListBox2.Items.Count - 1`, navigating to the open-signed page and assigning `stringaos` on each pass. `Items.Count - 1` is already an int, so `Conversions.ToInteger` does nothing, and the alias adds a scope with no benefit. I'll drop the alias and the extra braces and call `WebBrowser4.Navigate` directly. The loop bounds, the `<=` condition and the body order stay as they are. The loop navigates repeatedly and keeps only the last item in `stringaos`. That looks questionable, but it is outside this cleanup and I won't touch it.

In the open-file handler, the filter string is a literal concatenated with `lang("tuttifile")` and another literal, wrapped in three `Conversions.ToString` calls. I'll write it as one plain concatenation. I should check that `lang` returns a string, or something that concatenates the same way. If it returns object, C# `+` still produces a string, and the existing code already joins it with C# `+`, so a null becomes empty either way. That is worth a quick look. `FileNames[a]` is already a string, so I'll remove `.ToString()`. A test should confirm the dialog filter text is unchanged. It should also confirm that selecting several files adds them all to ListBox2 in order.